Tasks, the Gantt chart, the schedule, the calendar and the overdue counter on the audit list read a term date and an execution date on audit documents. The documents form never fills those fields. So a document saved through the form with an end date is not shown as a task of its audit. Tasks should come from the fields the form actually writes: the document date, the end date and the approval date.

Today TaskListController picks documents with dt_term set, ends the bar at dt_term, and treats dt_exec as "done". The task_overdue subquery in RevizListController uses the same two columns, and so does the "done" check on document kinds, which looks for DT_EXEC. The documents form writes DT, DTEND and DTUTV, so documents entered through the UI are never tasks. I could keep the task columns and make the form fill them too, but that would store the same dates twice. Reading dtend as the end and dtutv as approval is simpler. I'll rewrite all three places and the doc comments, and fix the existing tests that insert raw rows with dt_term so they use dtend. The start still falls back from d.dt to r.dt1 to the end date, and rows with a NULL end date stay excluded.

I also want a test that goes through the real save path rather than raw SQL. It creates an audit with an organisation, then uses DocumentsListController's UpdController to save a document with DT ten days ago and DTEND yesterday. It then checks that TaskListController returns exactly that one task, with matching DT_BEGIN and DT_END, and OVERDUE true because no approval date is set.